The range text alignment combo box in this dialog offers six entries loaded from resources, but only the first is a valid choice here. The others show alignment options that users should not pick, which is confusing and can produce unwanted layouts. The dropdown should offer just that single entry.

In the designer initialization, repositoryItemComboBoxRangeTextAlignment fills its Items from six resource strings: the "repositoryItemComboBoxRangeTextAlignment.Items" key plus Items1 through Items5. Text editing is disabled via DisableTextEditor, so users can only pick from that list, and every entry in it is therefore a selectable alignment. To narrow the choices to one, I keep the first resource key only. I am not switching to a hard-coded literal, because the designer reads all display text through resources.GetString. That keeps localization working the way it does for the rest of the dialog.

Other things still need a look. Code that reads or sets the selected value by index or by matching text may expect the removed entries, so a stored value that names one of them would no longer be found. The five resource keys that go unused can probably be cleaned out of the .resx files, including the localized ones. A test should confirm that the dropdown shows exactly one item and that it reads from the first resource key.